The favorites content source view model in the library pane cannot currently be built: it has no constructor, so the favorites tab cannot be registered alongside the other content sources. We need a way to create it with its pane host, local cache and favorites store. It should start unselected, show the name "Favorites", open its item popups attached to the pane, and offer a working "go to library" action.

The class already holds fields such as _paneViewModel, _localCache, _favorites and _attachedPopupWindowDisplayer, plus a GoToLibraryCommand property and an empty OnLeavingTab override. Nothing sets them up, though, so there is no path from a pane host to a usable favorites tab. I add a public constructor that takes an IPaneHost, an ILocalCache and an IFavorites. It passes a display name, ContentSourceType.Favorites, False for initial selection and the host to the base class. It stores the cache and favorites, creates an AttachedPopupWindowDisplayer bound to the same host, and wires GoToLibraryCommand to an ActionCommand that calls GoToLibrary with a tracking label. ActionCommand needs the LorviLinTheme.Commands import. I put the tab name in a public constant so callers that look the tab up by name share one value and avoid a second literal.

The constructor leaves _paneViewModel unassigned, so I still need to check how it gets set and that code reading it handles Nothing. Other files are also being changed to qualify Tracking as Stats.Tracking and fully qualify ContentProviderFactory, probably to avoid name clashes brought in by new imports. A test should pin down that a newly built instance is unselected, has type Favorites and name "Favorites", and that running GoToLibraryCommand reaches GoToLibrary.